Every call to GenTimingArc must pass a timing sense, even though a null value already means the timing_sense attribute is left off. Callers that have no sense to give end up writing a literal null. Callers should be able to simply omit the argument.

Both GenTimingArc overloads, the one taking double delays and the one taking CyStaDelay values, take timingSense as a required string. The doc comment already says a null timing sense leaves out that attribute, and the body only writes it when timingSense is not null. So null is a real, supported value, yet every caller has to spell it out. Making timingSense an optional parameter that defaults to null in both overloads fixes that without changing behaviour for any existing caller. Adding separate overloads without the parameter would double the overload count for no gain.

I need to check that a default on both overloads does not make any existing call ambiguous. The overloads differ by delay type (double versus CyStaDelay), so resolution should still work. A test should check that an arc generated without a timing sense has no timing_sense attribute, and that one with an explicit sense still writes it.